Releasing a DTM that never created its component manager does not go cleanly: the frame probably never hears that it is prepared to release, or gets an error message instead. Such a DTM should be released at once, without errors.

The existing release test covers a normal parametrised device DTM. It checks that PrepareToRelease raises OnPreparedToRelease(Device1), that the state becomes State_RELEASED, and that a second call returns false. A TestCommDtm built on a StandaloneComm probably never creates its component manager. The release path most likely reaches into that missing manager to close its open parts, so it either faults and reports OnErrorMessage or never gets as far as the callback. I still need to confirm where in the release code this happens.

The fix I intend is to treat "no component manager" as "nothing to close". The DTM then goes straight to the prepared-to-release callback. I prefer this to creating a manager just to release it, because that would do needless work. The test should build the bare DTM on its own frame and pin three things down. PrepareToRelease must return true. OnPreparedToRelease(Device1) must arrive within the wait. No event may start with OnErrorMessage.